The constant for the player's full health is named `DownMax`. That reads as the downed-state health, yet it also sets the spawn health, the HUD bar, health pickups and the armor purchase cap. Rename it to match what it means, and replace stray hardcoded literals with existing named values, without changing any gameplay.

Today `DownMax` is a single 100f constant. It is used for the player's starting and respawn health, the downed bleed-out pool `_downHp`, the HUD health fraction, the health-loot cap and the armor buy. In this file, `BuyArmor` pays only when `_armor < DownMax` and then sets `_armor` to it. The vest entry's `Owned` check compares `_armor >= DownMax`, so the two have to stay consistent. The value is right; the name is what's wrong, because someone reading `BuyArmor` would assume armor is tied to the downed state. I'm renaming the constant to `MaxHealth` everywhere instead of adding a separate armor constant, because every use really does mean "full".

While I'm here, I'll swap the kit card's literal 400 for `KitPrice`, which `BuyKit` already charges. I'll bound the column loop by `BuyColumns.Length` and use the existing voice chunk, protocol and player radius values. The behavior should stay identical. A test should check that buying armor still fills it to 100, that the vest shows as owned afterward, and that the kit price shown on the card matches what is charged.